Two of the page tests, the edit-in-place test and the clear-all test, each start with the same three lines: open a new request, add Nurse Uniform (I01, qty 4, raw 10), then add Patient Gown (I03, qty 3, raw 5). The duplicated setup makes the tests longer and lets the starting state drift apart if someone edits one copy and not the other. I want both tests to share one named starting state so their intent is clearer. Test behaviour must not change.

Right now J3_EditChangesTheRowInPlace and J6_ClearAllEmptiesTheList both call NewRequest and then AddItem twice, with identical arguments: "Nurse Uniform", "I01", "4", "10" and then "Patient Gown", "I03", "3", "5". J3 then clicks the first row's lnkEdit and expects Nurse Uniform with quantity 4 and slot 1. J6 clicks BTNforClear and expects Rows to be empty. Both depend on that exact two-row list, so having it written out twice is the only thing worth fixing here.

I'll add a private shared helper next to NewRequest and AddItem that builds a request, adds the two items in that order, and returns the PageClient. I'll give it a doc comment naming the items, codes and quantities so a reader can check the assertions in J3 without looking anything up. I considered parameterising it, but the fixed pair is the point: it is a named fixture, and tests that need other items can keep calling AddItem directly. Order matters because J3 edits ctl01 and expects Nurse Uniform there, so the helper must add Nurse Uniform first.

No production code changes. Other tests in the class may build the same two-item list, and they probably should use the helper too, so I still need to look through them. Nothing new needs testing, since this is a refactor. J3 and J6 should pass exactly as before, and that is the check that the fixture matches the old setup.